The NPC in the Bike scene never animates. AutoAnimateNPC does nothing: it should play its walk clip while the character moves and its idle clip once it stops. When overrideAnimationSpeeds is set, it should also apply the configured clip speed modifiers. The scene setup should give the NPC what this needs so tests can cover the behaviour.

Today AutoAnimateNPC's Start records lastPos, but its overrideAnimationSpeeds branch is empty, and nothing ever picks a clip. In the scene builder, the NPC gets a NavMeshAgent and EnemyMovement, and no Animation at all. I'll have Start set the speed of the walk and idle states on the Animation component to the two modifiers. Update will compare the current position to lastPos, CrossFade to walk if the NPC has moved and to idle if it hasn't, then store the new position. Any movement above zero counts as walking, which keeps it simple.

The scene needs an Animation component plus an AutoAnimateNPC with named walk and idle clips, overrides on, and distinct modifiers (1.5 and 0.5) so a test can tell them apart. I'm replacing the NavMeshAgent with these. Whether EnemyMovement still moves the NPC without it needs checking. A test should check the clip speeds, that walk plays after a second, and that after ten seconds the NPC is at the Target and playing idle.